In the price-list form, a product with no picture shows the "missing image" icon in its Immagine cell under Mono, instead of an empty cell. That icon looks like a broken image. An empty cell should draw as a plain blank area on every runtime, the same as it already does on .NET.

Right now the Immagine column's DefaultCellStyle has NullValue set to Nothing. On .NET that is enough to make empty image cells draw blank. Mono is different: it paints its own missing-image icon for any cell whose value is empty, so a Nothing NullValue still ends up showing the icon. To get a blank cell everywhere, the cell has to hold a real image that is simply empty. So I give the style a 1×1 Bitmap as its NullValue. In the CellFormatting handler, after the try/catch, I also turn an empty value in the Immagine column into that NullValue. That covers both rows that truly have no image and rows where loading the image threw and e.Value was reset to Nothing.

The comment next to the style setup needs a rewrite to explain the Mono behaviour. For the test, checking that FormattedValue is null no longer fits, because it is now a bitmap. Instead, the test should draw the grid to a bitmap and assert that the inside of the empty cell is a single colour. It should also check that the row that does have an image still formats to that image, by checking its width of 16.